The best-round-trip selection in the time synchronization service's query loop is hard to read because its variable names contradict what they hold. The running minimum is named as if it were milliseconds, yet it is compared against and assigned raw tick differences and checked against a threshold built from a per-millisecond tick constant. The per-try difference is named as if it were already the best value. Please rename these so each name says what the value is and what units it is in, with behaviour left exactly as it is.

In the loop that queries the time source several times, each try computes the round trip as the difference between localQueryTimeAfterReceive.QuadPart and localQueryTimeBeforeSend.QuadPart, which the comment calls "system ticks". That value goes into bestShotIntervalTickDiff. It is compared with bestShotIntervalMS, which starts at I64_MAX. If the new value is smaller, it is copied into bestShotIntervalMS and half of it is added to remoteTimeOnReceive to give the corrected local time. Later, success is true when bestShotIntervalMS is at most MIN_TIMESYNC_RESPONSE_MS * I64_ONE_MSEC, or when _stopRequested is set. So the running minimum has always been in ticks. The "MS" suffix is simply wrong, and "best" on the per-try variable is misleading, because it holds the current try whether or not that try wins.

The fix is a pure rename. The running minimum becomes bestShotIntervalTicks and the per-try difference becomes shotIntervalTicks. I am not converting the minimum to milliseconds to match its old name. The success check already scales the millisecond limit into ticks through I64_ONE_MSEC, and the correction adds half the interval to a tick-based QuadPart. Making the value milliseconds would force changes at both places and add a division that could truncate. With ticks named as ticks, the comparison against MIN_TIMESYNC_RESPONSE_MS * I64_ONE_MSEC now reads as consistent units.

Every use has to move together: the declaration, the strict less-than comparison, the assignment into the minimum, the half-interval added in correctedLocalTime.QuadPart, and the success condition. The I64_MAX starting value stays, so the first try still always wins, and the success condition keeps its less-than-or-equal comparison. These names are local to this method, so nothing outside it should need to change. Other files carry unrelated renames, such as fixing the StopServiceSyncronous spelling and clearer names in GetServiceRegistrySetting, and they do not touch this logic.

No behaviour changes, so a test should confirm the old outcome still holds. With a mocked time source and known before and after stamps, the shortest round trip across MAX_TIMESYNC_TRIES should be the one applied, with half of it added to the remote time. Success should be reported exactly when that minimum is at or below the tick threshold, or when a stop has been requested.